When nothing subscribes to the queue's task-error or task-cancelled events, a failed or manually stopped task is treated as if it completed normally: its slot never shows an Error or Stopped status, and it may be reported as finished. Status reporting should not depend on which events have subscribers.

In the completion handler, the error branch runs only when `e.Error` is set and `onTaskError` is non-null. The cancelled branch likewise requires `onTaskCancelled` to be non-null. So a consumer that listens only to `OnStatusChanged` and `OnTaskFinished` skips both branches. Failed and cancelled workers drop into the "no errors?" branch, which probably raises the finished notification and a normal completion status. I could add a guard in the success branch instead, but that would duplicate the condition. The simpler fix is to branch purely on `e.Error` and `e.Cancelled`, always raise `onStatusChanged` with Error or Stopped, and null-check the specific callbacks inside each branch. Error still takes priority over cancellation, as before.

The test should use one slot with a failing download followed by a long dummy worker. It subscribes only to status and finished events, waits for progress, then calls Stop. It should check that the statuses arrive as Error then Stopped and that finished never fires.